Records and sub-entries create their top-level field group with New RootContentGroup(Me), but RootContentGroup has no constructor that takes a record, so the view model does not build. Each record or sub-entry needs to produce the group that lists its own fields, in the right workspace and under the right owning record.

RootContentGroup only overrides _GetChildren. It has no constructor that accepts a ViewServiceObjectBase, yet the GetRootContentGroup implementations call it with the record or sub-entry itself. The group also needs to know which object it lists fields for, and right now nothing stores that. I will add a constructor that takes a ViewServiceObjectBase and passes to ViewServiceContentGroup the root's WorkspaceContext, a new empty DefinitionContentGroup, and root.RootObject. I use a fresh DefinitionContentGroup because the root group is not described by any definition group: the DefinitionObject the record carries is not a content group.

The object passed in is kept in a read-only _Root field, separate from RootObject. For a sub-entry, RootObject is probably the owning record, but the group must list the sub-entry's fields, so _GetChildren should use _Root. A test should build the group from a record and from a sub-entry. It should check that the workspace and root object come from the argument, and that the children are the fields of the object that was passed in, not those of its owner.